The dive screen on the Pocket PC can crash while the deco stop or gas mix scroll bars are moved. If a scroll bar's value falls outside the current dive's stops or tanks (for example, when a dive has none), the lookup fails. Those events should be ignored quietly instead of throwing.

Right now vScrollBarDecoStops_ValueChanged passes the scroll bar's Value straight to pDive.Stops().getDecoStop. It then casts the result to PPCDecoStop and reads Depth and Time into the labels. vScrollBarGasMixes_ValueChanged works the same way with getTank and PPCTank. Nothing checks that the value is a valid index. A ValueChanged can probably fire while the scroll bar's range and the collection disagree, for instance during setup, when the list is empty, or just after items are removed. In that case the lookup goes out of range, or the cast or property access fails.

The simplest fix is a guard at the top of each handler. It returns early unless Value is at least 0 and strictly less than the collection's Count. That leaves the labels and text boxes showing whatever they had. Clamping the scroll bar's Maximum would also work, but it depends on every place that sets the range staying correct. The guard holds no matter how the range is set. A test should cover an empty stops list and an empty tanks list, checking that no exception is thrown and the fields stay unchanged. It should also check that the last valid index still fills them.